The scene-building helper in Scenes breaks when a component script has public fields that are not GameObject references, such as constants or preset values. It should wire only the GameObject and GameObject-array fields and leave every other public field exactly as the script declares it.

Right now the helper loops over every public field from script.GetType().GetFields() and calls SetValue on each one. GameObject fields get a fresh object from Make(field.Name), GameObject[] fields get the rounds array, and every other field gets written back with its own current value. That write-back is not harmless. A public const shows up in GetFields as a literal field, and calling SetValue on it throws, so a script that declares a public constant can no longer be built. Static or readonly fields also get written when there is no reason to touch them.

I'll split the single ternary into two guarded branches. GameObject fields get Make, GameObject[] fields get rounds, and nothing else is written. I prefer this to filtering out IsLiteral or IsInitOnly, because the helper only ever means to supply scene objects, and skipping everything else states that directly. One side effect to keep in mind: a GameObject[] field that is static still gets written, as before. A test should build a script that has a public const or some other non-GameObject field and check two things. The build must not throw, and that field must keep its declared value. The same test should confirm that GameObject fields still receive objects named after the field, and that array fields receive rounds at the expected length for words like "gun3".